When a range or labels decorator takes its shadow from a named common shadow, the shadow is drawn with the wrong colour. It should use the colour that the shadow's settings resolve to, the same way the offsets already do. Otherwise the shared shadow styles don't look consistent.

The shadow-drawing paths in this file build their brush from Shadow.Color. In the 1180 block, the same code already translates by Shadow.OffsetXInternal and OffsetYInternal. So the offsets are probably resolved through the CommonShadowName lookup while the colour is not. The colour comes from the shadow's own Color property, which is probably left at its default when only a CommonShadowName is set. That fits the symptom: the common shadow lands in the right place but in the wrong colour. The fix that follows the existing pattern is to use Shadow.ColorInternal, the resolved colour, in both fill paths here.

I'd rather do that than copy the common shadow's values into the local Shadow object. Copying would go stale once the common shadow changes. The labels code in the other file builds its shadow brush from Shadow.Color in two places and needs the same switch. The comment there also names Shadow.Color and should be updated to match. The test should give a range and a labels decorator a black, opaque common shadow with an offset and white fills. It should then check that dark pixels appear where the offset shadow falls and not elsewhere.